The web data of a box section (web heights, centre distances, line transitions) currently reads from and writes to the same inner section file as the deck data. The two overwrite or misread each other. Web data should live in its own file beside the inner section file in the beam's section folder, so that both can be saved and loaded intact.

Right now WebData.FileName builds ItemPath & "共用\梁\" & BeamIndex & "_截面\" & SecID & "_inb.sec". That is the same path DeckData uses for the inner section. Saving one of them clobbers the other, and Input on one parses the other's layout. The fix is to give web data its own suffix, "_web.sec", in the same folder, keyed by the same SecID. Then a section ID still finds both halves. I prefer this to merging both into one file with a shared layout, which would tie the two classes' Write/Input formats together. I'll update the class summary to say the file is separate.

Other code has to follow. InSectionSite now builds a WebData per station alongside DeckData. The test helper writes deck and web files separately. The inner-section form's file lookup still filters on "*_inb.sec", which is right, since web files shouldn't show up as sections there. A test should write a WebData and a DeckData for the same section and read both back unchanged.